Updating a project for the viewer is flaky when the markers window is open. Its wait callback and the background path both push the project to the viewer, so the update, and the editor launch it can trigger, may happen twice. The markers path also goes ahead even when relocking the database and rereading the project fails. Separately, launching the editor from this update crashes, because it is handed no launch arguments. The update should happen exactly once, only with a project that was read successfully, and the editor should start in normal (non-silent) mode.

In tryUpdate, the viewerUpdate delegate gets called from two independent places. One is the markers window's show_wait callback, when App.THIS.markersWindow is not null. The other is the thread-pool path further down. The comment above the markers block admits this. Nothing stops both from running, so viewerUpdate can run twice and can call answer twice. In the locked-DB branch, the markers callback calls OpLockDB to reread the project through readProjectForSave, but it ignores the result and calls viewerUpdate with updated_project regardless. When viewerUpdate reaches doLaunchEditor, it passes null for args. doLaunchEditor then reads args.asBool.val and args.asBinary straight away, which throws.

I don't want to drop either caller, because whichever one arrives first should do the work. So I'll put a run-once guard inside viewerUpdate itself: a local int flag, claimed with Interlocked.Exchange, and any later entry just returns. A plain bool check isn't enough here because the two callers can be on different threads. In the markers callback, I'll call viewerUpdate only when OpLockDB reports success. That way a failed reread doesn't consume the single run with a bad project, and the other path can still do the update.

For the crash, I could build a dummy MsgArg at the call site, but doLaunchEditor should tolerate missing args in general. I'll null-propagate inside it: silent defaults to false and camData becomes null. The call-site comment should then say the editor starts in non-silent mode. I still need to check how camData is used further down in doLaunchEditor, because a null there may need its own guard. I also need to check that the thread-pool path copes with viewerUpdate returning without calling answer when it loses the race. Presumably the winner answers.

Tests should cover three things. First, with both paths triggered at once, answer and the editor launch happen only once. Second, when OpLockDB fails in the markers path, viewerUpdate is not entered and the other path still runs it. Third, doLaunchEditor with null args launches without throwing and without the hide flag.